This ledger UI-data file carries leftover noise that makes the batch-detail and adjustment logic harder to read and review. Loops over the detail table cast a value that is already an int. New detail rows convert an int to an int. The insurance paid and adjusted amounts are read twice, and only the second read matters. The credit check compares against a bare "C". I want the file tidied so each piece of logic says only what it means, with behaviour exactly as it is today. Sequence numbering, the amounts and credit validation must not change.

Right now the two methods that build a new ARBADT detail row loop with `x < (int) oTable.Rows.Count` and assign `Convert.ToInt32(intSeq)` to Detail_Sequence. `Rows.Count` is already an int, and so is `intSeq`, so both the cast and the conversion do nothing. The first method takes the highest Detail_Sequence, and its comment says sequences 5 and 7 give 8, with 1 for an empty table. The second starts `intSeq` at 1 and takes the lowest. Dropping the cast and the conversion leaves both as they are. The `(int)` unboxing of each row's Detail_Sequence has to stay, because that one is a real conversion from object.

In the ledger-item validation, `dblInsPaid` and `dblInsAdj` are set from InsPaid and InsAdj just after they are declared. The comment beside that block says the reads are repeated below and only the later assignments count. I'll remove the early block. Before I do, I want to confirm that nothing between the declarations and the later reads uses either variable. If something did, removing the early read would change that code from seeing a parsed value to seeing 0. The later reads also need the same null and numeric guards, so an empty field still leaves 0 in both cases. I'm deleting the block rather than moving or merging it because the later reads already do the job.

The adjustment loop checks `objLedgerItem["AdjustType" + i] .ToString() == "C"` before it validates a credit against the charge. I'll compare against the named `CREDIT` constant instead, so the meaning sits in the code and not only in the comment above it. I still need to check that `CREDIT` is in scope here and holds exactly "C". Any other value would quietly change which adjustments get validated. The `ReferenceNumber != 0` part of the condition stays as it is.

This is one file in a wider tidy-up of the same namespace. Other files replace raw lock numbers with `Locks` and `LockMode` enum values, drop unused locals such as `MsgText`, remove a catch block that only rethrows, and rename a misleading `isNewRecord` to `recordExists`. None of those depend on this file, so nothing else has to change alongside these edits. I'll keep this file to clean-ups that don't change behaviour, in line with the rest.

Tests should pin down the behaviour that could break. Adding a detail row to a table holding sequences 5 and 7 gives 8, and an empty table gives 1. For the second method, the new sequence comes from the current minimum in the same way as before. The insurance paid and adjusted values used in validation come out the same for numeric, non-numeric and null inputs. Credit validation against the charge runs only when the adjust type is "C" and ReferenceNumber is nonzero, and not for other adjust types.